Set-NaVol prompts for confirmation on every run. That makes routine property changes tedious and breaks unattended scripts unless they pass -Confirm:$false. The cmdlet should still honor -WhatIf and -Confirm, but by default it should prompt only when the session's confirmation preference asks for that, like our other state-changing cmdlets.

SetNaVol declares SupportsShouldProcess with ConfirmImpact.High. PowerShell's default $ConfirmPreference is High, so ShouldProcess prompts on every call even for ordinary property edits. The cmdlet's own example, taking vol1 offline with a CIFS delay, is disruptive, but most uses are not. The new cmdlets in this work, such as New-NaCifsPasswordFile and New-NaCifsGroupFile, use Medium, and Mount- and Dismount-NaController use Low. Dropping Set-NaVol to Medium brings it in line with those: -WhatIf and -Confirm still work, and users who set $ConfirmPreference to Medium still get the prompt.

I could give the offline and restrict parameter sets their own impact, but ConfirmImpact is set per cmdlet, so that would mean hand-rolled ShouldContinue logic. That's more than this needs. Other volume cmdlets that still declare High probably need a look. A test should pin down that with the default $ConfirmPreference, Set-NaVol runs without prompting, that -WhatIf makes no call, and that -Confirm still prompts.